After a page break in the journal report, the line counter restarts at the wrong header length. The header printed just above chooses full or short from PAR_Pelny_naglowek and P_Nagl_na_stron_, but the counter follows a different condition. Lines per page then drift and pages break at the wrong place. The counter should match whichever header was actually printed.

At a new page, the header block chooses full or short output based on PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P. The reset of v_NR_Lini right after it uses a different test: P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. The comment even says PAR_Pelny_naglowek is not part of this test. So when the full header is requested through PAR_Pelny_naglowek with P_ST off, the counter starts at v_dl_nagl_KROTK_ even though v_dl_nagl_PELNEGO lines were printed. When P_ST is on and neither header flag is set, the reverse happens. Either way the page overflows or ends early.

I could add PAR_Pelny_naglowek to the existing condition. That would still leave P_ST driving the counter apart from the header, so the mismatch would remain. The clean fix is to use the same two-flag condition as the header and drop P_ST from this test, then rewrite the comment to say they match. P_ST might mean something elsewhere, so its other uses probably need a look. Tests should cover all four combinations of PAR_Pelny_naglowek and P_Nagl_na_stron_, and the case where P_ST is set alone, checking that v_NR_Lini equals the length of the header actually printed. vs_byla_nowa_strona is still set on every run.